The sort methods in the Entidades list classes name their local working copy `nlBindingList`, even though it is a plain `List<T>` copied from `ListaTabla`. The misleading name suggests the code sorts the bound list in place. I want a name that says it is an ordinary list, applied consistently across these classes, with no change in behaviour.

In `OrdenarPorSubDiario`, `ListaTabla` is copied into a `List<DtoTconfigAsientoAlmacenes>` with `ToList()`. A LINQ `orderby` on `C_SUBDIARIO` then runs over that copy, ascending or descending depending on `ModoSorteo`. The result is wrapped in a fresh `BindingList` that replaces `ListaTabla`. Because the variable is called `nlBindingList`, it reads as if the sort mutates the bound collection. It doesn't. The copy is a detached list, and `ListaTabla` is replaced with a new instance. I'm renaming it to `lista`, which is plain Spanish for "list" and matches what the variable holds.

This is a pure rename, and I'm doing it here and in the sibling classes (bancos, coal, selnevel, lotes, DetCtaCte and others) so they stay consistent. The lotes class mixes `List.Sort` and `orderby`, and it gets only the rename too. Every reference inside each method has to change together or the build breaks. No new test is needed. Existing sort tests, if there are any, should still show identical ordering in both directions.